Records saved at exactly the recorded update time are missed by the update-driven rule check, which only catches records modified strictly after that time. The records a save writes carry that save's own timestamp, so they are silently skipped. Also, a rule whose saved filter column is NULL makes the loop fail on reading it. Both cases should be handled.

For each rule row, the loop deserializes the saved filter from column 2 with reader.GetString(2), falling back to a new Filter(templet.ID) when deserialization yields null. It then appends a LastModified condition compared with updateTime using CondOperator.大于, plus an And operator so the conditions and operators stay paired. The first problem is the comparison. Saves probably pass in their own time as updateTime, and the records they write carry that same LastModified value, so a strict "greater than" excludes exactly the rows we want. Switching to 大于等于 includes them. I could shift updateTime back a tick instead, but that depends on how precisely Time.Default formats the time, so the inclusive operator is cleaner. The second problem is that GetString throws on DBNull. Reading reader[2] as string gives null instead, and the existing fallback already handles null, the same way column 7 is read.

I also want to keep the And operator being added next so the two lists stay aligned, and update the comment to match. A test should save a record with LastModified equal to updateTime and check that it is matched. Another should use a rule row with a NULL filter and check that it runs with the default filter instead of throwing.